The report viewer's page-layout options are being renamed so the names describe the on-screen arrangement rather than a bare page count. The viewer form still uses the old names for its default layout and its single, two, four and six page buttons. It must keep building and each button must show the same arrangement as before.

Right now the viewer constructor sets the ReportCanvas to PageLayout.Pages1 with FitPage on. The click handlers OnSinglePageClick, OnSinglePagesClick, OnFourPagesClick and OnSixPagesClick pass Pages1, Pages2, Pages4 and Pages6 to SetPageLayout. The enum is being changed elsewhere, so these references will no longer compile. I only need to point each one at its matching new member. Single page and two pages map directly to One and Two. Four pages maps to Two2, which is probably the two-by-two grid. Six pages maps to Three, and I still need to check in the enum and the canvas layout code that Three really draws six pages. I'm also updating the inline comment in OnSinglePageClick so it refers to One.

I'm not adding aliases for the old names. The old count-based names would sit alongside the new ones and invite mixed usage, so every caller should move to the new names. Other code that uses PageLayout, such as serialized settings or the canvas itself, still needs a look. A test should check that the default layout is One and that each button produces its intended layout, especially the four-page and six-page ones.